In the map view's context menu, the "DynamicSubsetColumns" item and a second icon item in a submenu both run the row-subset handler, so choosing a column subset actually builds a row subset. Column-subset commands should produce a column subset, as their labels promise.

The context menu is built by hand in MapViewControl. The top-level item labelled with the localized "DynamicSubsetColumns" header, menuItem4, has its Click wired to MenuItemRowSubset_ClickAsync. The nested menuItem11, added under menuItem5 with the \uE769 Segoe glyph, is wired to the same handler. This looks like a copy-paste slip from the neighbouring row-subset items. The result is that the column commands silently do the row action. The fix is to point both Click subscriptions at MenuItemColSubset_ClickAsync. I should check that this handler exists with the matching event signature, and confirm that menuItem11 is the column entry in its submenu; its header is not in these lines.

Renaming headers or merging the handlers would hide the mismatch rather than fix it, so rewiring is the right move. I should also check that no other column item is still wired to the row handler. A test should open the context menu, invoke both column entries, and assert that each produces a column subset rather than a row subset. It should also confirm that the row entries still take the row path.